When the menu moves, the plates beside it (the main colour plate, the stamp plate, the submenu and the photo viewer) should line up flush against its left or right edge. Their widths are measured while they are being moved, which wastes work on every menu move and can leave plates misplaced.

A plate's root is a zero-width Canvas. Unless Width is set, I take its width from the right edge of VisualTreeHelper.GetDescendantBounds, and that is only right once its content has been laid out. Today the loop calls plate.UpdateLayout() on each plate before measuring it. Calling UpdateLayout on one element probably flushes all pending layout, not just that plate's. So it runs up to four times per menu move. Each run after the first comes after Canvas.SetLeft has already moved the plates before it, so every plate after the first is measured against a tree that is half repositioned. That costs work and can leave the plates misplaced on the left side, where plateWidth sets the offset.

I will call UpdateLayout once on the host before the loop, with the comment moved up to match. Every plate is then measured from the same finished layout, taken before any of them moves. The rest of the logic stays as it is: an explicit Width still wins, and empty content still gives 0.

A test should check two things. First, that on the left side each plate's right edge meets menuLeft, including the first time it is shown and while the menu is being dragged. Second, that on the right side each plate starts at menuLeft plus mainMenu.Width.